The write-back methods in the menu form data layer report success even when they fail. If the database cannot be reached, or the SQL statement throws for any other reason, the error message is shown, but the method still returns 1 to the caller. A caller such as the ribbon tab update then treats a failed save as a good one. These methods should return 1 only when the statement actually executed, and hand back 0 after a failure. That way the callers, and a test pointed at an unreachable database, can tell the two outcomes apart.

Each of these update and insert methods follows the same shape. It builds SQL into sqlBuild, sets it on a command with the open connection, and calls ExecuteNonQuery inside a try block. The catch shows the exception. The finally disposes the command and also sets result to 1. Because finally runs on both paths, result ends up as 1 whether or not the statement ran. The value that catch may have left, probably the initial 0, is overwritten before the return. The return value says nothing about the outcome.

The fix is to move the assignment into the try block, directly after ExecuteNonQuery. Then only a completed execution sets result to 1. The finally block keeps only command.Dispose(). I prefer this to setting result = 0 inside the catch and leaving the finally assignment in place, because the finally assignment would still overwrite it. Making ExecuteNonQuery's row count the return value would change what callers get for zero-row updates, which I don't want here. The same pattern sits in six places in this file, so I change all six the same way. I still need to confirm that result starts as 0 in each method and that the connection-open path can throw into the same catch. An unreachable server should surface there.

The test should use a real failure. It should point Menuglobals._database at a connection string that cannot connect, with a short timeout. It then calls RibbonTabUpdate with a small ToolRibbonTab table and asserts that the result is 0. The original connection string must be restored in a finally block so other tests are unaffected. I should also glance at callers that compare the result against 1, since some may now start taking their failure branch.